The clinic service has no patient features. The new patient section covers patients, patient and reception notes, card payment types, companies, occupations, surnames, classifications and patient bundles, but none of it is registered with the clinic service's dependency injection. Any controller that asks for one of these services fails to resolve. Make the whole patient section available in the clinic service so its endpoints can run.

The clinic service's registration method already wires money transactions, branch operation balances and profit/loss reporting as scoped services, then returns the collection. None of the patient-section interfaces appear there. That includes the shared IPatientCommonHelper from HealthyPlusCommonHelper.PatientSection, the ClinicService.PatientSection services, the Lookup services (company, occupation, surname, patient classification) and the bundle helper. As a result, any controller taking IPatientService or ICompanyService would fail at activation. I add scoped registrations next to the existing ones under a PatientSection comment, plus the using directives for the four namespaces. Scoped fits because PatientCommonHelper takes the HealthyPlusContext, which is per-request. It also matches how the other services here are registered.

The lookup interfaces all derive from IBaseBusinessService, so each needs its own concrete class registered. There is no open-generic shortcut. ICompaniesStatisticsHelper and ICompanyMoneyTransactionSyncHelper are probably dependencies of CompanyService or PatientService, so they must be registered too or resolution fails. I still need to check that every implementation's constructor dependencies are already registered, and that no other registration method also registers these interfaces. A startup test that builds the provider with scope validation and resolves each newly registered interface would catch a missing dependency early.